The home-screen test for skin listing and scrolling only checks that the Green skin is owned. It does not check the order of skins or what each one shows: owned or its price. That check currently lives in a separate start-up test. The wanted outcome is to verify the full skin list and costs as part of the home-screen test.

Today the home test starts with `Home("--seed", "1")`. It asserts that `PlayerPrefs` has `Skin_Green` set, then drags the skin scrollbar. The alphabetical skin order and the price-or-Owned labels are checked only in the start-tests file's `ShowPrintsHomeScreen`. That test waits through the start flow, grants 150 coins and inspects the screen. This is being trimmed along with other test rework, so the skin-list assertion needs a new home. The home test is the natural place, because it already lands on the same screen with the same seed.

I will move the same regex and joined-string assertion over. It pairs each `skin Skin_X` entry with its `Cost/Text`, which gives the sequence from Blue, Owned through Zebra, 1000. Nothing changes that ordering. I need `System.Linq` for `Select` over the match collection. The assertion goes before the drag, so the scrolled view cannot disturb what the screen dump shows.